When the default GUI layout is built on a single canvas with no separate window canvas, a text game window throws an exception while it lays out its clone buttons. The layout should build cleanly in that setup, because a text game window should work whether or not the layout provides a window canvas.

In GUIHierarchyWindowTextGame, the first time the layout runs and buttonCloneWrapper is still null, it creates that wrapper with manager.CreateGUIHierarchyElement, parented to windowCanvas.transform. The wrapper sits outside the scroll content, and Update fades its alpha to follow the window's visibility. In a one-canvas layout windowCanvas is null, so reading .transform on it probably throws, and the layout fails there. I'll fall back to manager.canvas.transform whenever windowCanvas is null. The wrapper still hangs off a canvas and stays outside the scroll content, so its alpha handling in Update should keep working. I'll also update the comment to describe the fallback. I still need to check whether other uses of windowCanvas in this class assume it is non-null.

For the test, I'll extend the one-canvas layout test. It will open a text game window before the layout starts and collect any exception messages logged while the layout builds. Then it will assert that the layout is initialized and that no exceptions were logged.